On the teacher registration screen and the teacher dashboard, the class pickers do not work. When class buttons are added to the lists, their text labels cannot be found, so the buttons come up unlabeled or the handler fails. The registration class panel also seems to lack a heading label that the registration code probably expects. Class buttons should show their class names on both screens, and opening the class panels should not fail.

At the moment, both class lists are built as children of panels that start inactive. TeacherClassList sits under TeacherClassPanel, and ClassList sits under SubjectPannel, and both panels are made with Node(..., false). When class buttons are created under those lists, the code that fills them probably uses GetComponentInChildren to find the label. With default arguments that call skips inactive objects, so it returns nothing while the parent panel is hidden. I could change the consuming code to search inactive children, or activate the panels at build time. I would rather leave the app's scripts alone and fix how the scene is built, so I am moving each list up to an always-active parent: teacher for registration, dashboard for the dashboard. I will leave a comment saying why, so nobody nests them back. The SaveClassesButton stays under SubjectPannel. The trade-off is that the lists no longer hide together with their panel, and I accept that here.

The registration panel also needs its heading. teacherRegistration.subjectText is probably read when the panel opens, and as things stand it is never assigned. So I am giving it a label with "Vælg dine klasser". Separately, the launcher should log an exception from an action and keep running, and not stop. A test should load classes and check that each button's label carries its class name on both screens. It should also toggle the panels and check that nothing is thrown.